When a Hikvision recorder's network settings are saved through the bulk configuration page, DNS server changes do not reach the device. This is worse when the MTU or main NIC box is left empty, which is the normal case for bulk edits. Saving only a DNS server should write just that change. The recorder's other values should stay as they are.

In the bonded branch (WorkMode below 2), the code casts NetworkState.MTU to UInt16 and NetworkState.MainNIC to Byte without a check. Both are nullable. When the host leaves the MTU box empty, for example because the device reported a bond MTU outside the page's range, the cast on null throws. The whole network write then fails. I will guard each assignment with HasValue so that an empty field keeps the device's current BondMTU or BondMasterNIC. I prefer this to substituting a default, because writing zero or a guessed NIC would overwrite what the recorder already has.

Separately, the V30 general block that carries DNS is only written when NatConfigurationChanged is set. That condition also has to compare DnsServer1 and DnsServer2 against their initial values. The test should change the DNS server, plus the subnet mask the page requires, through the bulk UI, with the MTU left empty. It should then save, reconnect with a fresh HalFacade, and assert that DnsServer1 reads back, with no exceptions raised.